When the create-host-profile wizard reads a host profile whose version text is empty or has a component too large to fit, parsing the version throws an exception that nothing handles. The wizard should treat such values like other unparseable versions: log a trace and assume the profile predates 5.0.0.

The code builds a System.Version from the document's version text and checks whether it is at least 5.0.0. The existing comment already admits the gap: the constructor throws FormatException for text like "abc" and ArgumentException for an empty value, yet only FormatException is caught. A numeric component that is too large raises OverflowException, which also escapes. Both of those cases currently propagate out of the wizard instead of falling back to the "not 5.0.0 or later" assumption.

I'll add separate catch blocks for ArgumentException and OverflowException that log the same trace message. I won't fold them into the FormatException handler or catch Exception broadly, because the FormatException branch also asserts in debug builds, and a broad catch would hide unrelated failures. The comment needs updating to say all three are caught. Tests should feed an empty value, "abc", and an oversized number, and check that each falls back without throwing.